The discount field does not reliably flag bad input. Text with a number somewhere in it, such as "5a", passes the check, so the error label never shows. The failure is only logged, and the field can keep a value left over from earlier input. Any non-numeric discount should show the error label and stop the item from being added. Clearing the field should reset the discount.

In the discount text handler, the pattern -?\d+(?:\.\d+)? is not anchored, so Regex.IsMatch succeeds whenever any digit appears in the text. "5a" takes the valid branch, Convert.ToDecimal throws, and the catch only logs the error. errorDiscountLabel stays hidden and discountValue keeps whatever it held before. When the item is added to the cart, Convert.ToDouble on xDiscount.Text would throw on that same text. The comment there says the catch then logs it and the row is not added, so the user gets no visible feedback at all.

I'll anchor the pattern with ^ and $ so the whole text has to be an optional minus sign, digits and an optional decimal part. "5a" and "5." then go to the invalid branch. There I set discountValue to -1 so that ValidateFieldsInput probably refuses the entry; I still need to check that it really rejects -1. The empty branch sets discountValue to 0 so a stale value does not carry over. Negative input like "-5" still matches, so how the valid branch handles it needs a look. Once that path is confirmed, the comment in the cart code can drop the part about non-numeric text throwing. Tests should cover "5a" (label shown, -1), empty text (label hidden, 0) and "12.5" (accepted).